The utility network interop interfaces under ArcGIS.Core.Internal refer to enums such as AssociationType and TraversalDirection with the partial name Data.UtilityNetwork. Some utility network and telecom code is moving into an internal namespace tree that sits under ArcGIS.Core.Internal and reuses the segment names Data and UtilityNetwork. Once that happens, these partial names stop reaching the public enums in ArcGIS.Core.Data.UtilityNetwork and the build breaks or binds to the wrong place. The interface signatures must keep naming the public enums, whatever namespaces are added beside them, so callers and the native side stay in step.

The interface sits in namespace ArcGIS.Core.Internal. Its association members use the partial name Data.UtilityNetwork for their enum parameters and outputs. These members are UtilityNetwork_AddConnectivityAssociation, UtilityNetwork_DeleteConnectivityAssociation, the two telecom association calls, UtilityNetwork_GetAssociationFeatures and UtilityNetwork_TraverseAssociations. Today C# resolves that name by walking outward from ArcGIS.Core.Internal. It finds no Data there, so it reaches ArcGIS.Core.Data, and the enums bind correctly only because nothing closer exists.

That is about to change. Elsewhere the Path alias now points at ArcGIS.Core.Internal.Data.UtilityNetwork.Telecom.Path, so an ArcGIS.Core.Internal.Data namespace now exists. Once it does, the lookup for Data.UtilityNetwork from inside ArcGIS.Core.Internal stops at ArcGIS.Core.Internal.Data first. C# binds the first namespace it finds and does not fall back to the outer one. So Data.UtilityNetwork.AssociationType and Data.UtilityNetwork.TraversalDirection would be looked up in the internal tree. That tree probably does not declare them, which means a compile error. If a same-named type ever appears there, it would silently bind to the wrong enum, which is worse.

My fix is to write every one of these references as ArcGIS.Core.Data.UtilityNetwork. That includes the out AssociationType[] arrays in GetAssociationFeatures and TraverseAssociations, and the TraversalDirection parameter. I could add a using alias at the top of the file, but that splits the meaning of the signatures from the file header, and an alias named like the namespace invites the same confusion. I could use global::, which is the most robust choice. But the rest of the codebase already spells types as ArcGIS.Core.…, and the top-level ArcGIS lookup cannot be captured unless someone declares a namespace or type called ArcGIS inside ArcGIS.Core.Internal, ArcGIS.Core or ArcGIS. That seems unlikely enough that consistency wins.

The same shadowing reaches beyond this file. The topology interface takes ElementType in GetElement, GetContainers, GetContents, GetStructures, GetAttachedFeatures and GetNetworkAttributeValue, and each of those needs the same qualification. The domain network interface takes TierDefinition, TierTopologyType and EditMode, and the realtime row event takes RealtimeRowSource, so both need it too. The dimension feature interface uses CIM.DimensionPartOptions and CIM.DimensionType, and an ArcGIS.Core.Internal.CIM namespace already exists, so qualifying those as ArcGIS.Core.CIM removes the same ambiguity. I still need to search the project for any other bare Data. or CIM. prefixes in code under ArcGIS.Core.Internal.

The binary contract should not move. These members are declared on ComImport interfaces, and the enum underlying types should not change, so the marshalled values stay the same. The point is only that the declared parameter types stay the public enums. Callers in the public layer pass ArcGIS.Core.Data.UtilityNetwork values, and if the type drifted to another enum they would need casts or fail to compile. The arrays of enums in the out parameters need the same care, because element type identity matters there as much as it does for scalars.

The main check is that the project builds with the new internal namespaces in place. Beyond that, a small reflection test over these interface methods should pin the outcome. It would assert that the parameter types of UtilityNetwork_AddConnectivityAssociation and UtilityNetwork_TraverseAssociations are ArcGIS.Core.Data.UtilityNetwork.AssociationType and TraversalDirection, with element-type checks for the out arrays, and that the topology members take ArcGIS.Core.Data.UtilityNetwork.ElementType. Such a test would catch a future shadowing regression, not just this one.